The debug panel for mesh animators calls the colour converter and the entity component lookup through members whose names say nothing. The converter's hue, saturation, lightness and alpha conversions are reached as A, a, B and b, and component lookup is entity.a<T>. Other parts of the project call these same operations by yet other names. That makes the HSBA handlers hard to review, and it is easy to feed a value to the wrong channel. I want these call sites to use descriptive names that match the rest of the codebase, with no change in behaviour.

In this panel, four spin handlers each rebuild the whole HSBA vector from the four spins and take the changed channel from the event value, because setHSBA replaces all four components at once. Each handler goes through HsbaConverter.A for hue, HsbaConverter.a for saturation, HsbaConverter.B for lightness and HsbaConverter.b for alpha. When an animator is loaded, the same four members run the other way: the float components from getHSBA become spin units. The code that toggles stopping fetches the StopHandlerComponent with entity.a<T>(StopHandlerComponent.TypeId), and the loader fetches MeshAnimationState the same way.

The trouble is readability, and it is not only cosmetic. In C#, A and a are different members, as are B and b. Hue and saturation, and lightness and alpha, are told apart only by letter case. Across four near-identical handlers, a single wrong letter would write saturation into the hue slot and still compile. The project is also inconsistent. The serializer calls the converter as hue, saturation, lightness and alpha, and the level action calls it as asHueFloat and similar. Component lookup appears as get<T> in some files and a<T> in others. I want one vocabulary everywhere: convertHue, convertSaturation, convertLightness and convertAlpha for the converter, and GetComponent<T> for lookups.

I could keep the old members and add descriptive aliases next to them. That would leave two names for each operation, and the inconsistency I want to remove would stay. So I'll move every call site to the single descriptive name. For now the spin handlers keep their four-variable shape, even though the four bodies are almost the same. A shared helper that builds the vector could come later. Folding it into a rename would make the change harder to check.

The tricky case is direction. The same name converts an int spin value to a float HSBA component in the handlers, and a float component back to spin units in LoadAnimator. After the rename, convertHue and the others have to cover both directions, probably as overloads picked by argument type. The explicit (int) casts on value and on getValue() therefore matter. Without them, a float could bind to the reverse conversion and produce nonsense. I'll leave the casts exactly as they are and check that each overload still returns what setValue and the Vector4 constructor expect. The components are still fetched with no null check on StopHandlerComponent. The MeshAnimationState null check in the loader stays, so it still returns false when the state is missing.

Other places have to change together with this one. The HsbaConverter and entity definitions need the new member names, and every other caller needs updating too: the serializer, the level action, and the level controller's component lookups. Some of those callers use the ticker, whose members have similarly unclear names and should get the same treatment, and AppConfig, whose members are called as methods. Any call site I miss will simply fail to compile, which gives me a reliable checklist.

A test should pin down the channel mapping. Changing each spin alone should change only the matching component of the HSBA vector on the renderer holder, and the other three should keep their current spin values. A second test should load an animator with a known HSBA vector and confirm that each spin shows the converted value of its own component. Together these cover both conversion directions and would catch a swapped channel or a wrong overload.